A user who logs on but has not yet landed on the dashboard gets no testers from the tester lookup, and the CAPA comment pages find nothing for them. Until the dashboard runs they should see the same plants it would use, namely their top-level assigned locations.

The tester action builds plantIds from userInfo.DashboardFilter.LocationPlantArray, minus zeros, but only when that filter is present and holds plants. Otherwise plantIds keeps whatever it was initialised to, and GetTesterUsers is called with that. The session filter is only filled once the dashboard has run, so a fresh log-on that goes straight to a master page, or calls the tester lookup, is probably filtered down to nothing. The CAPA comments controller has the same pattern in its list, view, update and other actions, and each needs the same fix.

I add an else branch that takes the keys from ILocationService.GetLevelOneLocationsAssignedToUser, because that mirrors what the dashboard's run would put in the filter. Guessing "all plants" or skipping the filter would instead widen access. The test should create a user with two plants, log on without opening the dashboard, list and edit a comment, and check that the user's own name shows up in GetTesters.